The touch-handling code wraps every getTouchDownPos() call in a redundant (Vector2) cast, which adds noise and suggests a type mismatch that isn't there. As part of a wider tidy-up, the swipe handling should read cleanly while behaving exactly as before.

When a touch goes down, the current code sets both m_vLastTouchPosition and m_vRelativeTouchPosition from Singleton<OInputMgr>.Instance.getTouchDownPos(). While the touch is held and not yet released, it reads the same position into vTouchPosition and passes it to CharacterController.UpdatePositionOnSwipe. Both reads carry an explicit (Vector2) cast. The result is probably already a Vector2, or converts to one implicitly, so the cast does nothing. A reader may also wonder whether a Vector3 is being truncated on purpose.

I only drop the casts. I leave the touch branches and the chained assignment alone. This matches the other cleanups going in alongside it: redundant parentheses, unused usings, and needless temporaries. I should confirm that getTouchDownPos() still compiles into Vector2 targets without the cast. Either way the values are the same, so a test only needs to show that swipe positions reaching UpdatePositionOnSwipe are unchanged.